When a player creates a 3v3 house, the start request always goes out with type 0, no matter which battle kind they picked in the Create view. A house made after choosing life should ask for life, and one made after choosing king should ask for king. The player's choice needs to reach the server.

Load3V3Start builds a GM_RequestStart3V3, sets newhouse from IsJoin, and hard-codes Info.type to 0, so every request asks for random. The selection is kept in _battle_Kind. Its Battle_Kind values start at 1 because ChangeSpriteByBool uses them to build the paths "Function/Button1" onward. The request counts from 0 (random 0, life 1, king 2). I could renumber the enum, but that would break the button paths. So I keep the enum as it is and send (uint)_battle_Kind - 1. I also note the offset in the enum's summary so nobody "fixes" it later.

The subtraction assumes _battle_Kind is never below 1 when this runs. I should check that its default and every place it is set hold to that, because a 0 would wrap around once cast to uint.

A test should click Button2 in the Create view, then GenButton, and assert that the logged request reads type 1 with newhouse true. It should also check that closing the house and lobby leaves no 3V3 screen.